In the chord browser, the User tab opens the user library read-only, just like the Master tab. That means a user cannot delete a chord from their own library and then save the result. The User tab should be editable so that unwanted chords can be removed. A chord chosen before the tab was first opened should also show up when the tab is first selected.

Right now the browse form builds the Master, User and CreateFind tab pages with CreateTabPage. Both Master and User get UCChord.EMode.BrowseReadOnly, so on the User tab the chord control probably hides or disables its edit actions, including the toolbar delete. The user library is the user's own data, so it should use EMode.Browse. Master stays read-only. Changing the mode at the call site is the smallest fix, and it is better than adding a special case inside UCChord.

There is a second problem. A tab that was never shown had no adapter to draw the current chord, so the User tab could come up empty. In the control's load or activation path I'll call ShowCurrentDatabaseChord when sChordCurrent is not null. The test writes a user library containing an A chord and selects the User tab. It checks that the info label reads "Showing chord 1 of 1 for 'A'.". It then clicks tsbutnDelete and checks that FindChord returns null and the label reads "No 'A' chords in user database.". Finally it runs Save User and checks that the saved library's Tally is 0.